The Xamarin/.NET Android binding for the payment SDK's SoftwareInstaller does not compile cleanly, or is inconsistent with the other bound members, because DeleteInstalledFilesAtStartup, InstallPendingUpdates and the IsThereAnUpdatePending property lack the unsafe context their JNI invocation bodies need. The three members should build in an unsafe context like the rest of the generated binding, with no change to their public behaviour.

These three members of SoftwareInstaller wrap Java methods through JNI: deleteInstalledFilesAtStartup with signature ()V, installPendingUpdates with ()Z, and the isThereAnUpdatePending getter, also ()Z, exposed as a read-only property that makes a fresh JNI call on every read. Each one builds a const __id string for the method and then invokes it. Binding bodies of this kind usually work with JniArgumentValue pointers or stackalloc buffers, and that needs an unsafe context. Parameterless methods may not touch a pointer in the code visible here, but the invocation helpers and the shape the generator expects probably still call for it. Other members in this class or in sibling classes probably already carry the modifier, which is the source of the inconsistency.

The smallest fix is to mark each member unsafe: the two methods and the IsThereAnUpdatePending property itself, not only its getter. That keeps the Register attributes, the JNI signatures and the public API exactly as they are. Marking the whole class unsafe would also work, but it widens the unsafe scope more than needed and breaks with the per-member style. The project must have AllowUnsafeBlocks enabled, and I need to check that. A test only has to confirm that the binding compiles and that calling the three members still reaches the Java side with unchanged return values.